Several movement bugs in the battle code need fixing and pinning down in the battle tests. An auto-placed Bezier control point lands in the wrong place when a move does not start at the origin. Delay-deleting a move drops it from the move list at once, which can skip another move that frame. A finish callback in the PVP mover cannot safely stop other moves or chain a new move on its own object. A ball's velocity set before its first frame is wiped out by Start.

In Battle2DMove the auto control point subtracts startPos from its x and y, so it is computed relative to the start. It is then handed to PathBezier next to transform.position and destination, which are absolute positions. From a start at x=10 toward x=14 the curve bends back toward the origin. The point should be the absolute midpoint in x and the higher of the two y values. Battle2DMoveManager.DelayDelMoveObj also removes the move from moveList immediately, even though delList exists to defer that, so it should only queue the move. The test now runs a frame before checking moveList. It then asserts that a Bezier from 10 to 14 reaches 12.75 after two quarter-second frames with a duration of 1.

In BattlePVPManager onFinish runs inside the enumeration loop while the entry is still in workerDic. A callback that calls StopMove or StartMove changes the dictionary during the loop. I plan to collect finished keys and run each callback after the loop. Each entry is taken out of workerDic before its callback runs, so StartMove on the same object makes a fresh entry. An earlier callback may already have stopped a later key, so that key is skipped with TryGetValue. The per-frame step also overshoots, because it uses normalized direction times speed, so I switch to MoveTowards. The test chains moves 8 then 9 and stops a slow second object from inside the callback. It checks that finished ends as 7, 8, 9, that go ends at (10,0,0), and that the stopped object sits at x=1.

The ball's Start always resets moveDir and speed, so a SetVelocity call made before Start is lost. It should reset them only while bForbidMove is set. The test sets velocity (0,2) on a fresh ball and expects 0.24 in y after two 0.02 s frames. I still need to check what bForbidMove starts as in SetVelocity's path.